Clocking out of a shift depends on an old static database helper that is being retired as the offline store is reorganised. Without it this page stops building. Clock-out still has to save the shift's data, in the same order, for both regular and facility shifts.

When the clock-out button is pressed, the page awaits a fixed sequence of steps: miles and expenses, signatures, the clock-out reason, and finally `Call_SaveClockOutData`. It passes `false` on one branch and `true` on the "Facility" branch, along with `id` and `shiftIndex`. A comment says the code after the branches runs only if no step threw; after a failure the button stays visible. The final call probably resolves through `using static Garsania.LocalDB.DBHelper`. That helper is going away now that the offline store is reached through `DBConnection` and the tables live in their own `Garsania.LocalDB.Tables` namespace. So the import has to go.

I'll drop the static import and call the replacement clock-out sync with the same arguments, keeping it last in both branches. I could leave `DBHelper` behind as a thin forwarding shim, but that keeps two paths to the store alive. I still need to check that nothing else in this file uses `DBHelper` members unqualified. A test should check that each branch passes the right facility flag and `shiftIndex`. It should also check that a throwing step stops the sequence and leaves the button visible.